The static field in AppScope that holds the app's single main window is named `MainWindows`. The plural wrongly suggests a collection, which confuses anyone reading or extending the tray-icon and shutdown code. The field should have a singular, accurate name, and behaviour should stay exactly the same.

AppScope keeps one `MainWindow` instance in a public static volatile field. `Initialize` assigns it, and `Shutdown` uses its `Dispatcher` to run tray disposal on the UI thread. The notify-icon handler reads it to restore a minimized window, then calls `Show`, `Activate` and sets `ShowInTaskbar`. The field's plural name doesn't match what it holds. I'll rename it to `MainWindow`, the same as its type. C# resolves `AppScope.MainWindow.WindowState` through the qualified static member, so the clash is harmless. Keeping a different singular name would only add a second word for the same concept.

Because the field is public, every reference has to be renamed in the same step, or the build breaks. That covers the initializer, the null check and dispatcher call in `Shutdown`, and the restore logic in the tray code. Other files that touch `AppScope.MainWindows` probably exist, so I still need to search the whole project. The volatile modifier, the order of restore-before-activate, and the shutdown logic stay unchanged. The compiler is the main check here. A quick manual run of tray double-click restore and app shutdown is worth doing afterwards.